In the spot-picking loop that places something on an island, two local names mislead. `h` reads like a height but holds the radial distance from the island centre. `tight` is true when the spot is clear of every tree. Rename both so the code says what it means, with no change in behaviour.

The loop picks a random angle `an` and a factor `r` equal to `Mathf.Sqrt(UnityEngine.Random.value) * 0.6f`. It scales `EdgeAt(isl, an)` by `r` and stores the result in `h`, then uses it with cos and sin to get `x` and `z`. Since `TopAt` computes the actual height right after, `h` suggests the wrong quantity. `tight` starts true and becomes false when any tree in `isl.Trees` lies within a squared distance of 9. That means "tight" actually means "clear", which is backwards from how the word reads.

I'm renaming `h` to `dist` and `tight` to `clear`. Nothing else changes: the same random calls run in the same order, the same threshold applies, and `at` and `ok` are computed as before. The same naming cleanup is happening in the other files, which keeps the renames consistent. No new test is needed. Any existing placement test should still pass unchanged, because the logic is untouched.